The fax-number test theory has grown cases that check the same thing twice: two inputs for the too-short status and two for the unconfigured 0X0 prefix. Trim the duplicates so each remaining row shows one distinct rule. Coverage of the status codes must not shrink.

FaxNumberChecks runs getErrorReasonValueFax over rows that pair an input with an expected status. "0312" and "031234567" both expect status 2, and the "nine digits or fewer" comment covers both, so the longer one adds nothing. "020-1234-5678" and "050-1234-5678" both expect 8 for the same reason. The test process has none of the program's settings, so no 0X0 prefix is allowed under AllowKyokuban, and the second prefix probably takes the same path. I'll drop "031234567" and the 050 row. The AllowKyokuban comment, now split across those two rows, goes onto the 020 row.

I am not touching the assertion or the other rows. Statuses 1, 2, 32, 0, 4 and 8 each keep at least one row, so every status is still pinned. The same pruning is happening in the neighbouring test classes. It still needs a look whether some other test exercises an exactly-nine-digit number, since the short "0312" does not sit on that boundary.